The SendGrid channel needs to work against the reworked plugin platform that the other channel plugins are moving to. Several references no longer line up there: the localized names of fulfillment states and metrics, the data type check on the BCC email address attribute, and the call that renders the HTML preview for placeholder checks. Separately, assigning a relative value to WebApiUrl throws instead of being accepted. Configuring a SendGrid channel should not crash on that input. Validation and the state and metric names should keep behaving as they do today.

Start with the WebApiUrl setter. It falls back to the default URL when needed. It then parses the value with Uri.TryCreate using UriKind.RelativeOrAbsolute and, if parsing succeeds, compares uri.Host with "sendgrid.com". With RelativeOrAbsolute, a relative string such as a bare path parses as a relative Uri. Reading Host on a relative Uri throws InvalidOperationException, so the setter blows up instead of storing the value. I fix this by also requiring uri.IsAbsoluteUri before looking at the host. A relative value then just stays as the stored URL. An absolute URL whose host is sendgrid.com, in any casing, is still reset to SendGridConstants.DefaultWebApiUrl. I am not adding a check for whether a relative URL makes sense for the web API. That is a separate question, and the setter does no such checking today.

The rest of the work is following the reworked platform. The fulfillment states and metrics take their names from Globalization.Shared: Delivered, Processed, Bounced, SoftBounce, NotOpened, OpenedNotClickedThrough, InvalidAddresses, SpecificLinkClicks and the others. Under the new set of namespaces, the short Globalization name probably no longer resolves to the plugin resources, or resolves ambiguously. The new shared SendGrid helper aliases PelneRex.Plugins.Globalization.Shared for the same reason. I qualify every use as Plugins.Globalization.Shared so each name comes from the plugin resources and not some other Globalization namespace. I could add a using alias here too, but spelling out the qualifier at each site keeps this file self-explanatory. It also avoids touching the usings, which may be shared with other code in the file. The IDs, DBFieldName values, state types and IsExcludeState flags stay exactly as they are, because stored offer history depends on them.

For the BCC check, the validation currently compares BccEmailAddressAttribute.DataType against the built-in email address text data type. In the new model the attribute's DataType is a ColumnDataType, so the comparison has to be against ColumnDataType.String. This is looser than before, since any string attribute now passes, not only ones flagged as email addresses. As far as I can tell the reworked model has no finer type, so String is the closest match. A null attribute still reports InvalidBccEmailAddressAttributeDataType.

GetTextPreview on the HTML content now takes an additional argument after the preview parameters. I pass an empty string. I still need to confirm what that parameter controls. My intent is that the rendered preview used for the '%' placeholder splitting comes out the same as before. If the empty string changes the output, the duplicate open-track detection would change with it.

Other call sites probably need the same treatment. The Marigold plugin is already moving to ContentContainerHelper and to the new MultiPartMode and MessageType names. I should check whether anything else in the SendGrid channel touches the old APIs, such as the content mode enum or embedded-object lookups.

Tests should cover the following:
- Setting WebApiUrl to a relative string stores it and raises PropertyChanged without throwing.
- An absolute URL on sendgrid.com is reset to the default.
- An empty value falls back to the default.
- In validation, a null BCC attribute and a non-string BCC attribute each produce the data type issue, and a string attribute does not.
- A template with two open-track placeholders is still flagged.
- The state and metric names match the plugin resource strings.